The update pipeline code has misspelled and misleading local names. In the bundle downloader, the elapsed-time variable is spelled "duraiton", and related stages have similar slips. Fix these names so the code reads correctly and is easier to search, with no change in behaviour.

In the downloader's StartAsync, the elapsed time from Stopwatch.GetElapsedTime(startTime) goes into a local named duraiton. That value is passed to statsReporter.ReportCompletionTime("Downloader", ...) and logged by "Downloader Finished in {Time:c}". The typo does no harm at runtime. It just makes the variable awkward to grep for and looks careless next to the neighbouring stages. I'll rename it to duration at all three uses. The order of reporting, output.Complete() and the log call stays as it is, so the writer is still completed here on the success path and by the catch on an error, and the catch block is left alone.

The same cleanup applies in the pipeline's other files. That means decompressorChanel, and compressor names that really describe decompressors. It also covers variables named directories or request that hold entries or several requests. This is a pure rename, so no new test is needed. A compile and the existing tests should confirm that nothing else refers to the old names.